When a query trips the "failed to enable constraints" error, the data layer retries without constraint enforcement. The retried result seems to carry leftovers from the failed attempt, so figures like the per-product PC counts in the software inventory report come out wrong. The retry should return only clean data.

In both fill routines, the catch block handles a message containing "ailed to enable constraints" by setting lbOkToEnforce to false and allDone to true. The loop then runs the fill again without enforcement. It reuses the same loDataSet, which the failed attempt has probably already filled with tables and rows. The second fill most likely adds onto that content or merges into it. Aggregates computed later, such as how many PCs have each product, would then be inflated or skewed.

The simplest fix is to replace loDataSet with a fresh DataSet("dummy") in that same branch, in both places, so the retry starts empty. I need to check that "dummy" matches the name used at the first construction, and that nothing holds a reference to the old instance. Clearing tables would also work, but a new instance drops any schema and constraints left from the failed attempt. A test should give two products on different numbers of PCs and check that each product's count is exact.